The flag that is meant to keep protected saved values tied to the device they were written on does nothing. fps60Starter sets it at start-up, yet a value saved on one device still reads back on any other. When the flag is on, a value written elsewhere should read as the caller's default. Values written on the same device must still survive a restart.

Right now `CheatToolkit.lockedToDevice` is a public static bool that fps60Starter sets at boot. No wrapper ever checks it. `GetInt`, `SetInt`, `GetString`, `SetString`, `HasKey` and `DeleteKey` all pass the caller's key straight through to `ObscuredPrefs`, so the stored entry is the same on every device. I want the device to be part of the stored key whenever the flag is on. The simplest way is one private helper that puts `SystemInfo.deviceUniqueIdentifier` in front of the key when locked and returns the key unchanged otherwise. Every wrapper then routes through that helper, so the flag is checked in one place rather than six. `HasKey` and `DeleteKey` need the same mapping, or they would look at a different entry from the one the getters and setters use. `Save` takes no key and stays as it is.

With the flag off, keys are exactly as before, so unlocked runs are unaffected. With the flag on, entries saved earlier under the bare key no longer match and read as defaults. That probably matters for existing saves and still needs a look. The test should boot, add 3 skill points, restart on the same device and read 3. It should then switch to a new device id, restart, and read 0.